Three small bugs in the main form need fixing. An out-of-range extension value typed by the user is never rejected. A width override left over from a previous run carries into the next one. A corner routine keeps going even when two lines do not actually intersect. Each of these can produce wrong geometry without any warning.

The extension check uses `extension <= 0 And extension >= 1`. No value can meet both conditions, so the check never clears `txt_extension` or exits, and values outside the open interval (0, 1) pass straight through. The fix is to use `Or`. The earlier fallback that sets 0.2 is untouched. A test should show that 0, 1, a negative value and anything above 1 are all rejected, while something like 0.5 is accepted.

In the block that resets state before `read_file` runs, `add_bend` and `trace_width` are already reset to their defaults, but `width_override` is not. A stale override can therefore leak into the next run, so I reset it to False in the same place.

In the geometry routine, `int3` from `line_intersection_with_line(l1, l3)` is used without checking its `status`, unlike the checks just above it. I add a check: when the status is not "INTERSECTION", the routine returns False. That way `int3.pt` is never trusted when the lines are parallel or miss each other.